The hand-ranking code is full of bare numbers: hi/lo mode flags, card values such as 2 to 9, and hand ranks used as switch labels. It is hard to tell what `HiLo == 1`, `Value < 9` or `case 6` mean, and easy to slip on them. One card comparison checks a card's value against itself, so the check is always true and never compares the two cards. I want the code to read in terms of hand kinds, card values and hi/lo modes, with the self-comparison fixed, and with hand detection and descriptions giving exactly the same results as today.

Right now the hand-ranking logic mixes a few named constants, such as `CV_ACE`, `C_LO` and `CCK_LO_COMBINATION`, with raw literals that mean the same kind of thing. The filter that decides which hands go into the result list uses `HiLo == 1` and `HiLo == 0`, even though the same file already branches on `C_LO` elsewhere. The ace-low straight check compares against 5, 4, 3 and 2. The lo qualification tests `Value < 9`. The combination-description switch labels its cases 0 through 8 and 10. `CardsPluralForm` singles out 6 to choose the "es" suffix. Each of these numbers is only readable if you already know the encoding.

While going through the comparison routine I found `cardA.Value == cardA.Value`. It compares a value with itself, so it is always true, and the code always drops into the suit tiebreak. The intent is clearly `cardA.Value == cardB.Value`. The branches just before it already return greater or less, so this branch may only be reached when the values are equal. In that case fixing it changes nothing at runtime, but I still need to confirm those earlier conditions before I say so. Either way, the self-comparison has to go, because it hides the real condition and would silently break if someone reordered the branches.

For the fix I would rather use named constants for every card value and hand rank than add comments next to the literals. Comments drift, but names stay tied to the code. The hi/lo filter uses `C_HI` and `C_LO` to match the branches further down. The card checks use `CV_2` through `CV_9`, in the same style as `CV_ACE`. The switch cases become `CCK_HIGH_CARD`, `CCK_ONE_PAIR`, `CCK_TWO_PAIR`, `CCK_3_OF_A_KIND`, `CCK_STRAIGHT`, `CCK_FLUSH`, `CCK_FULL_HOUSE`, `CCK_4_OF_A_KIND` and `CCK_STRAIGHT_FLUSH`, next to the existing `CCK_LO_COMBINATION`. Switch labels in C# must be compile-time constants, so all of these need to be `const` and not `static readonly`.

The main risk is a wrong value. Each name has to equal the literal it replaces exactly: the hand ranks run 0 to 8, and the lo combination must keep its current value. `C_HI` must be 1 and `C_LO` must be 0, as the old filter assumed. `CV_9` must be 9, so the lo cutoff stays "below nine", with an eight-high lo still qualifying and a nine failing. `CV_6` must be 6, so "Sixes" keeps its spelling. The ace-low wheel (A, 5, 4, 3, 2) and the ace-in-first-position lo path both depend on `CV_ACE` being ranked high, and that stays as it is.

The same cleanup applies in the table-data code. Room speed, game option ids, the first pot id and the player reward types are also bare literals there, and they should be replaced with named constants from the game config and the reward data class in the same pass. Those values also have to match the literals one for one. Any other spots that hard-code these numbers probably need a look as well.

A test should fix the observable behaviour in place. It should detect the wheel as a straight and describe it with the ace at the low end. It should reject a nine-high lo and accept an eight-high lo. It should produce every combination description string unchanged, including "Sixes", and the lo combination text with "A" at the end. It should check that two cards of equal value are ordered by suit, and that cards of different values are never sent to the suit tiebreak.